The shipment info form shows the wrong operator in its "modified by" field. It always repeats the user who created the document, even after someone else edits it. It should name the user who last modified the shipment, so that edits can be traced to the right person.

In the info presenter, View.OpeCreate and View.OpeMod are both filled by a Queryable.Single lookup on UPRS_User. Both lookups filter on _shipping.DocCreateUID, and the comment above the OpeMod line even says it reads the creator column. So the modifier label is only a copy of the creator. The matching column, DocModUID, is already on the shipping record, and View.ModDate sits right next to it, filled from DocModTime. I only need to point the OpeMod lookup at DocModUID.

There is an edge case. Single throws when no UPRS_User matches. That was already true for the creator lookup, and now it applies to DocModUID too. If that column can be unset on a document nobody has edited, the form could fail to open. The column's nullability and how new shipments fill it still need a look. A test should open a shipment created by one user and edited by another, and check that OpeCreate and OpeMod show different logins.